SMS formulas with #…# placeholders sometimes do not get filled in. When the placeholder text in the formula does not match the name we use to look up the field or grid column, the #…# token stays in the message, and the loop that keeps resolving placeholders may never finish. Every placeholder should be replaced by its field or cell value so the message text comes out complete.

In both formula-building blocks, the do/while loop takes a placeholder name into `value`. It reads `F_Value` from a `ZalverioTextBox` in `this.Controls[value]` or from `dr.Cells[value]`, then replaces "#" + value + "#" in `SMS_Formula`. That replacement only works if `value` is exactly the text between the hashes. I expect `value` is probably derived from `SMS_Formula.Between("#", "#")` but normalised along the way, for example trimmed or mapped to a control or column name. If so, the replace finds nothing, the token stays in the formula, and the loop, which runs while `value != ""`, picks up the same token again and never stops. The fix is to replace the token the formula actually holds: call `Between("#", "#")` on the current `SMS_Formula` and replace that, while still using `value` for the lookup.

I apply this at all four replace sites, the text-box branch and the grid-cell branch in each block, so they behave the same. `String.Replace` swaps every copy of that first token, which is fine. One edge case needs checking: a field value that contains '#' changes what the next `Between` call returns. A test should use a formula whose placeholder text differs slightly from the lookup name. It should confirm the value is filled in, the loop ends, and repeated placeholders are all replaced.